A scroll list docked on the left side of the screen cannot have its icons dragged out. A drag to the right, away from the edge, should pull an icon into the drag layer. A drag to the left, into the edge, should not. At present the pull-out only works for lists docked on the right.

In ScrollItemBase.OpenMove, a horizontal list pulls the icon out when delta.x < dragOff and the vertical wobble stays within 10 units. That only suits a Right-docked list, where GetDragOffset is negative and the pull-out drag goes leftward. For a Left list the offset is probably positive, so delta.x < dragOff is also true for small or leftward drags. That means the icon can come out when dragged the wrong way, and a proper rightward drag past the threshold never passes. I want to keep one offset and pick the comparison from its sign: less than it when negative, greater than it when positive. This is simpler than branching on the Direction flag again. I also update the summary comment to say which sign goes with which side.

The test opens a Left list and hooks OnItemMoving to note whether the icon's parent has become "DragLayer". It drags 30 units left and asserts nothing was pulled. It then drags 60 units right from the same spot and asserts the icon was pulled. Together these fix the direction.